Internal orders vanish from the list of orders that can be taken over even though no production order references them. The check "is this internal order already taken over" matches the memo marker text as a plain prefix. So a production order memo that mentions internal order 123 also hides orders 12 and 1. Each internal order should count as taken over only when its exact number appears after the marker.

The query selects from KHKIFAuftraege and excludes every row where some ELBELORPpsFaBelege memo for the same Mandant matches LIKE '%Interner FA #' + BelID + '%'. The trailing wildcard accepts any characters after the number. The pattern built for BelID 12 therefore also matches a memo containing "Interner FA #123" or "#1200". Any internal order whose number is a prefix of an already-referenced one is wrongly treated as taken over and drops out of the result.

The fix is to require that the character right after the BelID is not a digit, using the character class [^0-9] before the final %. That alone would miss a marker sitting at the very end of the memo, because nothing follows the number there. To cover that case I append a single space to the converted memo before the LIKE, so a trailing number is followed by a non-digit. I considered matching an explicit separator instead, such as a space or newline, but I don't know what text follows the marker in real memos. The negated class is more tolerant of that. The leading side needs no change: "#" directly precedes the number, so 112 cannot match as 12.

Tests should cover several cases. A memo with "#123" must not hide order 12. A memo ending in "#12" must hide 12. "#12" followed by a newline or punctuation must hide 12.